The summary text for external scheme rows reports every row as a hit, so the hit figure always equals the total. The summary should count only rows whose status really is a hit. Also, a later failure should not make already-collected rows count as nothing.

The short overload of BuildSummaryText takes the row count n and passes it twice to the full overload, once as the total and once as the hit count. Every summary therefore shows all rows as hits, whatever their Status. The fix belongs in this overload. I loop over the rows, count those whose Status passes the existing IsHitStatus check, and pass that count together with n. The limit of 10 stays as it is. I reuse IsHitStatus rather than matching status strings again, so the meaning of a hit stays in one place. If rows is null, n is 0 and the loop never runs, so hits is 0.

Further down, a catch block returns false even when rows has already been filled. I change it to return rows.Count > 0, so a late exception still counts as success when some rows exist. I should check that rows is always set before anything in that try can throw. On the form side, the local-scheme path probably needs to reset its cached hit and track counts to 0, so old external figures do not carry over. A test should build a mix of hit and non-hit rows and check that the summary reports the true hit count, not n.